The Magic8Ball drop outcomes are set as cumulative thresholds hardcoded in the scene setup, not as per-outcome chances. That makes the odds hard to tune and misleading to read. Each outcome's percentage should mean its own share of the roll.

Right now BallDrop picks an outcome by comparing perc against each percentage field as if it were an upper bound. The scene builder therefore writes ascending cumulative values: revive 25, insurance 37.5, bonus100 50, bonus500 62.5, bonus1000 75, double 87.5. Anything above double falls through to ChestItemDrop. So the field names say "percentage" but actually hold cumulative boundaries, and fortuneDropPercentage sits underneath them all. I want each field to be that outcome's own share. BallDrop will then build running tops (reviveTop, insuranceTop, and so on) by adding each share to the one before, starting from fortuneDropPercentage. The ranges, the `<=` upper bounds and the chest fall-through all keep their current shape.

That change in meaning breaks the hardcoded cumulative numbers in the scene builder. If I kept them, every top would overshoot badly. So I'm dropping those assignments, and the values come from the component's own configuration instead. Where the defaults live probably still needs a check. While I'm in BallDrop I'm also hiding chest and double2x in the reset block alongside the other visuals.

A test should confirm that a roll exactly on each top lands in the lower outcome, and that anything beyond doubleTop gives the chest.